When a required field is missing on the load-car, transfer and return-load calls (car number, driver name, driver phone, send-goods time, transfer number), the service throws an ArgumentNullException, but the exception's parameter name comes out as the Chinese message "输入参数值不能为空" and its message text as the field name. Callers, logs and any error mapping that reads ParamName therefore cannot tell which field was missing. The exception should report the actual field as ParamName and keep "输入参数值不能为空" as the message, consistently across all these validation checks.

The validation code in this service checks required string and nullable fields on incoming DTOs. Examples are dto.CarNumName, dto.DriverName, dto.DriverTel, dto.SendGoodTime and dto.TransferNo. When one is null or empty, it throws ArgumentNullException("输入参数值不能为空", nameof(...)). The ArgumentNullException(string, string) overload takes the parameter name first and the message second. So today ParamName holds the Chinese sentence and Message holds something like "CarNumName". That is backwards.

The neighbouring checks on dto.RecordUniqueId use ArgumentException("输入参数值错误", nameof(dto.RecordUniqueId)). There the order is correct, because ArgumentException's two-string overload is (message, paramName). The bug is probably a copy of that pattern onto ArgumentNullException, whose overload puts the name first. That explains why every ArgumentNullException in the file is wrong in the same way. The ArgumentException lines are already right, and I leave them alone.

The fix is to swap the arguments at each throw site: nameof(...) goes first and "输入参数值不能为空" goes second. The affected sites are the carrier checks in the two load-car methods, the SendGoodTime checks in both of those methods, the TransferNo checks in the two transfer methods, and the TransferNo check in LoadCarOfReturn. I considered switching to ArgumentException with the existing (message, paramName) order so everything reads alike. That would change the exception type that callers or middleware might catch, though, and a null/empty required field is a reasonable fit for ArgumentNullException. I also considered a small shared guard helper. With about ten sites and no other logic, a straight argument swap keeps the change minimal and easy to review.

There is one subtlety. The full Message of ArgumentNullException appends the parameter name, so once the fix is in, the composed message will read roughly as the Chinese text plus a parameter-name suffix. Today the text is the field name followed by a suffix naming the Chinese sentence. Any client that displays the raw Message will see different text. That is the intended correction, but it is worth checking whether an exception filter or API error mapper elsewhere translates these exceptions. It could be reading Message or ParamName, and it may have been written around the wrong values. I need to look at that before assuming nothing else depends on the old shape.

Edge cases stay the same. The conditions themselves (string.IsNullOrEmpty, and == null for SendGoodTime) keep their form, and so does their placement. That includes the SendGoodTime check in the first load-car method, which still runs inside the using block after the record has been fetched. Only the payload of the exception changes, not when it is thrown.

For tests, I would call each entry point with one required field missing and assert three things: an ArgumentNullException is thrown, its ParamName equals the expected field name (for example "TransferNo" for LoadCarOfReturn, "DriverTel" for the load-car methods), and its Message starts with "输入参数值不能为空". One case per field and method pins the order down, so a future copy-paste cannot silently flip it back.